The pattern state code does not compile: it refers to NeedleDataKind members (FrontNeedleData, RearNeedleData, DummyNeedleColor, ColorChangeIndex, NeedleColor) and ControlDataKind.Min, which the enums here do not define. The project needs to build again so work on it can continue.

Right now a switch over the changed needle data kinds sets anyNeedleModified to true for five NeedleDataKind members. Further down, the loop over row.UsedControlData skips ControlDataKind.Min. None of those members exists in the enums this code builds against, so compilation stops at these places. Other state files that change alongside this one hit the same kind of missing member, so I'm taking the same minimal route as there. I'll keep the switch but leave it with no live cases, and replace the Min comparison with a constant false. A comment at each spot records the intent so it can be restored if matching members appear later.

This has real consequences for behaviour, and I don't want to hide them. Nothing in that switch sets anyNeedleModified anymore. The Min kind is no longer skipped in the loop. Any logic that depends on either one still needs a look. A test should confirm that the project builds, and should record how the code now handles needle changes and Min-like control data, rather than assume it matches the earlier behaviour.